The guess-selection loop in the solver is hard to follow because its variable names mislead. The per-candidate value called "max" actually holds the smallest count over the feedback codes, and the chosen guess and its score sit in the single letters "j" and "s". Anyone checking the minimax logic or its tie-breaking has to decode the names first. I want these names to say what each value means, with the chosen guess and the solver's behaviour left exactly as they are now.

For each of the 1296 indices, the loop starts a value called max at 2000. It calls lst.remove(i, k, 0) for every feedback code k below 40 whose two digits sum to less than 5, and keeps the smallest result. It then keeps the candidate whose minimum is largest: a strict greater-than against s records i in j, so the earliest index wins a tie. After that, if the current j is not in the list and the new candidate ties and is in the list, the candidate takes over. Later, index is set from j. The logic is fine. The trouble is that max holds a minimum, and j and s say nothing, so the tie rules are hard to read or review.

I am only renaming. max becomes worst, since it is the candidate's worst case. j becomes best and s becomes bestWorst, because they hold the winning index and its worst-case value. The later assignment to index reads best. I will also fix the comment that says "max ends as the smallest value", so it matches the new name. I am not pulling the scoring out into a helper or touching the feedback filter. That would mix a change in structure into what should be a pure rename.

Nothing in the behaviour changes: same start value, same comparisons, same tie order, and index is still set only when lst.lcount is not zero. I should check that no other use of j or s further down the method is left stale. A useful regression test plays a fixed set of secret codes through the solver and checks that each guess sequence is the same as before. That also pins down the tie-breaking toward codes still in the list.